Picking RALDAREX in the client dropdown doesn't fully switch the app to that client. The lookups keep pointing at whichever company book was used before. Opening a new entry also does not carry RALDAREX forward, so the entry page falls back to SOLVERIO. Selecting a client should consistently drive both the data source and the new-entry page.

In the client selection handler, I set Global.GlobalClient to "SOLVERIOClient" or "RALDAREXClient". I never touch Global.GlobalClientdbConnection, so whatever SharedDAL and later queries use as the client connection stays stale. The fix is to set it alongside GlobalClient, to Global.GlobalSOLVERIO or Global.GlobalRALDAREX. Those now come from the App.config connection strings rather than hardcoded literals. The new-entry button has the same problem. It sets GlobalEntry only for index 0 and, as its own comment admits, leaves it unchanged for RALDAREX. I need an index-1 branch that sets "RALDAREX". Otherwise a previous "SOLVERIO" value would leak through.

On the entry page, the fallback in the else branch should pick "RALDAREXClient" when GlobalEntry is "RALDAREX". After a successful entry, it also re-raises CombClient_SelectionChanged so the connection gets refreshed. I'd test three things. Switching to RALDAREX must change the connection string. New entry must open preselected to RALDAREX. Going back to SOLVERIO must restore both. Any index other than 0 or 1 still leaves the globals as they were.